Clearing recent flight searches does not remove saved multi-city searches. They stay in storage and probably come back the next time the recent list is loaded. Clearing should remove every kind of recent search: single, round-trip and multi-city.

At present the clear handler replaces RecentSearchedFlightList with an empty collection, blanks ClearRecentFlightText and sets HasNoRecentFlight. It then invalidates only Keys.RecentSearchedFlight in BlobCache.LocalMachine, and the existing comment admits that multi-city entries are untouched. Multi-city searches are persisted separately through multiCitiesSearchedFlight, so they survive the clear. Invalidating another blob key would not reach them, because they live in their own store. They have to be deleted there by Id.

The list is emptied before the store work happens, so I need to keep a copy of it first. The copy lets me find the entries whose TripType is MultiCity and delete each by Id before invalidating the shared key. All of this runs inside the existing try, so a failure in a delete is logged the same way as a failed invalidation. It also skips the key invalidation, and the view stays empty. A test should clear a mixed list and check that every multi-city Id was deleted and the key was invalidated.